When the embedded browser cannot start for one room, for example because the WebView2 runtime is missing, the failure wipes out the browser panels of every other room. Later, switching to a working room can leave the old error text on screen or show the wrong room's panel. A failure should only affect the room that failed.

Today the failure path calls BrowserContent.Children.Clear(), which drops every WebView2 control that belongs to other rooms. Those controls are still listed in _views, so the dictionary and the visual tree no longer agree. Instead I remove only the failed room's control, if _views has one, and then take it out of the dictionary. I collapse the remaining views so the error TextBlock is the only thing visible. On the success path I remove any TextBlock children before applying visibility. That way a room that had failed earlier does not leave its message covering a healthy browser.

I also want visibility to key off _activeRoomId rather than the roomId parameter. By the time initialization finishes, the user may have switched rooms, and the view that shows should follow whatever room is active now. I still need to confirm that _activeRoomId is set before this code runs. Tests should cover several things. Open two rooms and fail the second: the first room's view must stay in Children. After that, a successful activation must clear the error text. A view that finishes initializing after the user switches away must stay collapsed.